Several AD7606C_16 model calculations use placeholder names like tempOffset, tmp1–tmp4, inputValue and input2Value. These names hide what each value means, so the math is hard to check against the datasheet. Give them names that say what they hold, without changing any results.

In the offset register calculation, tempOffset is the requested offset error turned into register codes: the error is negated, divided by the step and rounded. That value is added to midScaleCode and clamped to 0..255 before it is written to RegisterValue. The name says it is temporary but not that it is a count of codes, so I'm renaming it offsetInCodes. The logic stays the same, including the clamp bounds, which still use the literal 255 rather than a value derived from ConstantsAd7606C_16.offsetRegisterBits. That could be a separate cleanup.

The same kind of renaming applies elsewhere. The tmp values in the filter gain and phase code become normalizedOmegaSquared, omegaSquared, realPartSquared and imaginaryPartSquared. The sinewave loop gets time and inputSignalValue. loopSelection and frameSelection become frameStep and oversampleStep. Since nothing should behave differently, the existing tests should still pass. One worth pinning down checks that RegisterValue saturates at 0 and 255 and centers on midscale when the offset is zero.